The tests read the player's total score and bone count through their own helpers, while the example program keeps private helpers that read exactly the same values: the score from the "Score"-tagged object's GetTotalScore, and bones from the encrypted "DogPile_Pref_BoneTotal" pref. Two copies of the same lookup can drift apart, and a test could then check a different number from the one the program uses. I want a single definition of these two reads that the tests and the example both use, so they always agree on what "score" and "bones" mean.

Right now the test helper class has Score(), which looks up the ScoreScript on the object tagged "Score" and calls GetTotalScore, and Bones(), which reads EncryptedPlayerPrefs "DogPile_Pref_BoneTotal". The example program has private static Score() and Bones() whose bodies do the same thing. The tests already call into Program for Click and WaitForScene, so the program is the natural owner. I will make its two helpers public, delete the copies from the test helper class, and point every test assertion at Program.Score() and Program.Bones().

The other direction, making the program call the test helpers, is wrong. The example should not depend on the test project, and the test helper class is meant to hold test-only lookups like Obj, Get and Global. Keeping the definitions next to the scene builders that create the "Score" object and the bone pickups also keeps the tag and pref key in one place. Only the access modifier changes. The bodies stay as they are, so every expected value stays the same: 250 and 150 bones in the store test, 251 after the bone pickup, 6000 after the match, and the PegLight and PegLarge numbers in the other test file.

While I am in the program, I also want to remove some hidden state. BuildLevel takes a timer length and stores it in a static s_TimerSeconds, and BuildHud reads it later. That only works if the HUD is built after the level that set it, and the value carries over from whatever level loaded last. I will have BuildHud decide directly: 20 seconds when Application.loadedLevelName is Level2, otherwise 60. Then BuildLevel no longer needs the extra parameter, and the Level1 and Level2 registrations just pass the pile colours. I should check that loadedLevelName already holds the level's name when the HUD is built, and not "Hud". If it doesn't, Level2 would quietly get 60 seconds.

Every old call to Game.Score() and Game.Bones() has to go, or the build breaks. That covers the level-end test that compares the total score with "DogPile_Pref_TotalScore", the match test, the store-purchase and bone-pickup tests, and the second test file's blocker, peg-light and sunglasses tests. No new test is needed for the helpers themselves. The existing assertions already pin their values. A check that Level2's timer starts at 20 and Level1's at 60 would be worth adding, since the timer now depends on the loaded level name.